The WEBBL business layer has a lot of noise that makes it harder to read and review. Some methods assign a value to a local variable only to return it on the next line. Others wrap values in conversions they do not need, such as Convert.ToDouble around an expression that is already a double, or Convert.ToString on a string. The goal is to strip this clutter so intent is clearer and future diffs are smaller. Behaviour must stay exactly the same, including return values, exception paths caught by the existing try/catch blocks, and arithmetic results.

In this file several helpers follow the same pattern. One is the regex lookup that splits the match on '=' and trims it. Another is the plain split-on-'=' accessor. A third is the date formatter that adds OffsetSeconds to 1 January 1980 and formats the result as "dd/MM/yyyy HH:mm:ss". Each stores its result in a local such as value, strVal or convertedDate and returns it straight away. Returning the expression directly changes nothing. Any IndexOutOfRangeException from Split(...)[1] or any argument error from AddSeconds still happens inside the same try, so the existing catch blocks handle it as before.

The numeric spots need more care. In the PriceNum/PriceDen branch, the outer Convert.ToDouble wraps a quotient of doubles, and Convert.ToDouble(double) is an identity, so I can drop it. The else branch has the same double wrapper around Convert.ToDouble(value). For optionImpactVolatility in the 1024 segment, the expression is a double times 100 divided by 10000.0, which is already a double. In the 4096 segment, the divisor is Convert.ToInt32(DecimalLocator). Because the left operand is already a double, the division is floating point with or without the outer conversion, so no integer division sneaks in when I unwrap it. I keep the existing parentheses around (100) and the operand order as they are, so evaluation order and rounding stay identical.

The same cleanup runs through other files in the layer: redundant Convert.ToInt32 on int, "x".ToString() literals, Convert.ToString on strings, and renaming a double misnamed strAmount to dAmount. I won't touch the broad catch(Exception) handlers, since changing error handling is out of scope. Tests should pin the outputs of these helpers on valid input and their fallback on malformed input, for example a string with no '='. They should also check that the volatility and price calculations return the same doubles for representative inputs in both the 1024 and 4096 segments.